The numeric text box misbehaves on machines whose regional settings use a comma as the decimal separator or a different group separator. Typed values get parsed or redisplayed wrongly. Parsing and formatting should behave the same on every machine, whatever its culture.

The control builds its displayed text by hand. It uses "." as the decimal separator when it appends the typed decimal digits, and it presumably keeps a dot in strValue as well. But decimal.Parse(strValue) uses the current thread culture. On a culture such as French or German, "1.50" is read with the dot as a group separator, or rejected, so this.value comes out wrong. Likewise, lngPart.ToString(this.format) puts in culture-specific group separators, which then sit next to a hard-coded "." and make a mixed, unparseable string. I'll pass CultureInfo.InvariantCulture to both calls rather than switch the literal "." to the culture's separator. The rest of the logic, such as splitting off strDecimalPart, probably assumes a dot, and a single fixed convention is what I want here.

Other Parse or ToString calls in the file, for example on the Value setter path, still need a look for the same issue. A test should run under a comma-decimal culture such as de-DE and check that typing "1234.50" gives a value of 1234.50. It should also check that the text keeps the trailing zero and uses invariant grouping.